The outfit preview on the checkpoint screen always opens on the first outfit, whatever outfit the player has saved. Cycling through outfits also starts from that first entry. The preview should open on the saved outfit and cycle from there, so the screen matches what the player actually wears.

In Start, `playerbg.sprite` is set from `playerDress[playerDressIndex]`, but `playerDressIndex` is never given a value before that line. It keeps its initial value, so the first sprite is always shown. The saved outfit is already available as `playerControl.playerDress`. The fix is to copy that into `playerDressIndex` just before the sprite is assigned. That way the preview and any later outfit cycling, which probably steps `playerDressIndex`, both start from the saved choice. Setting only the sprite from `playerControl.playerDress` would be weaker, because the index would stay out of sync.

One edge case needs a look. If the saved value is outside the bounds of the `playerDress` array, the sprite lookup will throw. I should confirm how `playerDress` is stored and defaulted, and that `playerControl` is assigned before this point in Start. A test should save a non-zero outfit, load the checkpoint, and check that the preview shows that sprite and that the next cycle step goes from that outfit onward.